When the wallpaper folder holds no pictures, for example only a text file, wallpaper rotation gets stuck. A timer tick neither finishes cleanly nor clears the running state, so starting rotation again later does nothing. A tick with nothing to show should end the cycle and allow a later restart.

WallPaperHelper drives rotation through a private static TimerCallback and tracks its state in the public IsRunning flag, which Start probably checks before arming a new timer. When WallPaperPath contains only non-image files, the callback probably keeps looking for a picture, fails on the empty set, or returns without clearing IsRunning. Any of these leaves the flag stuck at true, so Start believes a chain is still active and never rearms. I still need to confirm which of these happens before I change the callback. The fix belongs in the callback: when it finds no pictures, it sets IsRunning to false and returns without scheduling another tick. I prefer this to guarding only in Start, because the folder can be emptied while rotation is already running.

Non-picture files must not count as pictures, so an otherwise empty folder with a notes.txt is the case to cover. The test points WallPaperPath at a fresh temporary directory containing only notes.txt, sets IsRunning to true, and invokes TimerCallback through reflection with a null state. It runs the call on a task with a five-second wait, so a hang fails the test instead of blocking the suite. It then asserts that the call finished and that IsRunning is false.